The acierta_6gen script, like the other per-generation guessing screens, is hard to read because its locals have throwaway or misleading names. The sprite name is held in fff, the name length in r, the hint position in findex, and the sound objects in obj and obj2. The counter that moves holes down to the next line is called columnasActual even though it counts rows. I want these renamed to say what they hold, so the layout, hint and sound code can be followed and kept in step with the other generation scripts. Gameplay must not change.

In Start, the script looks up the active Pokémon's image name from imagenes, stores it in fff, and loads that sprite into both fondo and fondoSombra. It then places one hole per letter of nombrePokemon. letrasActual sets the x offset and columnasActual the y offset, with 0.58 units between holes, and the line wraps every letrasSalto (8) letters. The loop bound is r, set to nombrePokemon.Length without a declaration in this method, and the same value goes into EstadoJuego.estadoJuego.libres. In Update, the two letter-hint blocks each copy pistaLetra6Gen or pistaLetra6Gen2 into findex. The correct and wrong answer paths each build an AudioSource GameObject named obj, and the medal path builds one named obj2.

The code itself works. The names are what make it hard to follow. columnasActual is multiplied into the y coordinate and goes up once a row is full, so it counts rows, and the name claims the opposite. Anyone checking the centring logic against it will trip on that. fff, r, findex, obj and obj2 tell you nothing. I will rename them to imagen, filasActual, longitud, pistaLetra, and sonido and sonido2. These match names used in the sibling generation scripts being cleaned up alongside this one, such as imagen in the 2Gen script and pistaLetra in the 7Gen script. A shared vocabulary makes it easier to compare screens that are meant to behave the same.

I am only renaming. The duplicated hint blocks could be merged into one helper, and so could the three near-identical sound-object constructions. Both are tempting, but either would change structure across several generation scripts at once and make the cleanup harder to review. Reusing pistaLetra in both hint blocks is fine, because each is scoped inside its own if block. Reusing sonido in the correct and wrong branches is fine for the same reason. sonido2 sits inside the correct branch, where sonido already exists, so it needs its own name.

One rename needs more care. r is assigned without being declared, so it is probably a field of the class. I plan to replace it with a new local, longitud. Before I do, I need to search the rest of the file for other reads or writes of r. If anything outside Start relies on it, turning it into a local would quietly change behaviour. If nothing does, the field can probably be deleted. The comments near the layout and the libres assignment still describe things correctly and need no edits.

Nothing else in this file has to follow. The resource paths, the 0.58 spacing, the wrap condition on (i + 1) % letrasSalto, the reset of letrasActual to -1, the libres bookkeeping and the green hint colour all stay as they are. The rename of the y counter is internal to Start.

For verification, the useful checks are behavioural. The screen should look and act exactly as before. A name longer than 8 letters should still wrap onto a second line at the same positions and stay centred. libres should start at the name length. Each hint should still reveal its letter once, return any displaced letter to the keyboard, and stay green. The correct, wrong and medal sounds should still play unless MuteE is set, and their objects should still be tracked in go. A build that compiles cleanly will also catch any leftover reference to the old names.